The test harness has no real map scene yet, only stubs for "Map" and "MapUI", so nothing checks what the map shows. The map needs a tested path. A test should be able to enter a door's map the way the player does, seed which levels are won and with how many stars, and tap level buttons the way a real player would. Then the map's level states and the pre-level popup can be checked.

Today the base test class has PlayLevel, which launches, starts a match in a level and loads it. It also has a Tap that finds a child button on a popup and invokes its onClick directly. With a real MapUI, the map can't be entered unless LevelLoader.doorConfigData holds a door, as tapping a corridor door sets it. So PlayLevel, and the map tests that call LoadMap, need a shared way to pick the first door. I'll read the "CorridorDoor_Biology" config from ItemConfigModel rather than build a door by hand. The sync test probably also needs a won level seeded, so I'll add a helper that saves a LevelStateData whose progress holds a LEVEL_STARS state with the star count, through LevelStateModel.SetLevel.

The existing Tap calls onClick no matter what, which would let a locked level open its pre-level and hide bugs. A second Tap that takes a Button will invoke it only when the button is active in the hierarchy and interactable, which is what the event system allows. The map test should confirm that tapping level 4, which is locked, opens no pre-level popup, while tapping level 3, the current level, opens "Level 3".